The view models reach the model's diagrams and main window through several different names. The control diagram appears as CtrlDiagram, ControlDiagram or DiagramControl; the network diagram as NetworkDiagram, DiagramNetwork or Diagram; and the main window as MainWindow. The partial files disagree on which name to use, so it is hard to tell which diagram a handler actually touches, and renaming anything on the model is risky. I want each diagram and the main window referred to by one consistent name everywhere, with behaviour unchanged.

In this file the control-multi-connect code works against the control diagram through _model.CtrlDiagram. The mouse-move handler takes the cursor position, Scale and Viewport from it. The enter and exit routines switch its dragging, resizing, rotation, editing, connector manipulation and delete/copy/cut/paste flags. The finish step creates real links on it through AddNewConnectionByType and removes the temporary connections from it. The same routines disable and re-enable the network diagram through _model.NetworkDiagram.IsEnabled. The help, user-manual, licence-transfer and version-compare windows are parented to _model.MainWindow.

The trouble is the spread of names across the view-model partial files. Other handlers use _model.ControlDiagram, _model.DiagramControl, _model.DiagramNetwork and _model.Diagram, and this file uses yet another pair. The model probably carries several members that resolve to the same two diagrams. That makes every handler a small puzzle. The clearest example is the multi-connect code itself, split across files: the setup adds its temporary connections through _model.Diagram, while this file removes them through _model.CtrlDiagram.

I am settling on one name per object: DiagramMain for the network diagram, DiagramControlLayer for the control diagram, and AppWindowMain for the main window. I could instead keep one of the existing names, say NetworkDiagram and CtrlDiagram, and point everything at it. But those names are already overloaded across files, and picking the survivor would leave readers unsure whether a given old spelling means the same thing. A fresh, uniform prefix makes every reference easy to find and shows at a glance which member is the canonical one. This file then only needs mechanical renames. I keep the (YaanpDiagram) cast in the AddNewConnectionByType call, because the property's declared type is probably still the base diagram type.

There is one edge case I have to look at rather than assume. The setup elsewhere adds temporary connections to what will become DiagramMain, and here they are removed from DiagramControlLayer. If the old Diagram and CtrlDiagram did not refer to the same object, the mapping needs checking. A straight rename would keep any existing mismatch, but it would also make that mismatch visible. Before settling the names I need to confirm what each old member actually returned, so that Diagram is not being remapped to a different diagram than before. The network-diagram checks in the other handlers follow the same logic. Selection swallowing in preview and the criterion-driven network loading, which sets DiagramMain.Tag, both have to land on the same object their old names pointed to.

Beyond this file, every partial that touches these members has to move over together. That includes the copy-image handlers, the alternatives dialog owner, the shape-added handler that picks a diagram by the NetworkDiagramName, and the import-completion code that dispatches through the main window's Dispatcher. The model then drops or renames the old members, and XAML bindings or code-behind that set them need a look too. Otherwise the old names silently stay null, and reading Dispatcher through a null window would throw before the Dispatcher != null check could run the end handlers.

A test should pin down the multi-connect cycle. Entering the mode disables DiagramMain and turns off all nine editing flags on DiagramControlLayer. Finishing adds the real connections and leaves no temporary connection behind. Exiting restores every flag and re-enables DiagramMain. Separately, I want to check that the dialogs opened from the help and about actions get AppWindowMain as their owner, and that the build fails wherever an old name lingers.